The tuner exposes its internal search scores as public state, and the test leans on that state instead of checking results independently. I want the tuner's outputs to be just the gains. Tests should judge tuning by re-running the model with the start values and the tuned values.

Right now `Tuner.Tune` writes its baseline score into a public `StartError` property and its best score into `Error`. The acceptance test reads both and also asserts that `Error` exactly equals what a fresh `TuningModel` run gives for the returned gains. That couples the test to the tuner's private bookkeeping. The exact float-equality check mainly confirms that `Run` and `TuningModel.RunTuning` compute the same way, which says nothing about whether the gains got better. I'll turn those properties into a local `least` inside `Tune`, used only for the comparison in the search loop. The doc comment moves to `Tune` and describes where the search starts.

The test then builds two `TuningModel`s. One uses the documented start values: 1/ramp, 1 s derivative time and `PidController.IntegralOff`. The other uses the returned kp/kd/ki, and both run with the same dt and ramp. The test asserts the tuned error is below 0.8 of the start error. This pins the improvement down using only public results. The start values in the test have to match the tuner's initial `best` array. Other callers of `Error` or `StartError` probably need a look.